The avatar picker popup no longer builds. The avatar configuration singleton, the avatar pack fields and the shop product identifiers now go by a single consistent set of names, and the screens that show avatars and teams use that naming. The popup's preview and pack list code still refers to the old member names, so the project fails to compile. The popup must use the current names and keep its behaviour exactly as it is. It should still:
- preview the chosen avatar,
- list only packs the shop knows about, plus the free pack,
- put owned packs first,
- preview the default avatar on open.

Today the popup reaches the avatar configuration through `AvatarsConfig.Instance`. In `ChangeAvatar` it takes the preview texture from `_icon` on the result of `GetAvatarByUID`. In `BuildAvatarsList` it filters and sorts packs on `product_code`. The other avatar and team consumers, such as the GUI controller, setup form, profile form and HUD, are moving to `AvatarsConfig.instance`, to `sku` for shop product identifiers, and to new texture member names. So this file is left pointing at members that no longer exist. The cause is only naming. Nothing in the popup's logic is wrong.

I'll rename the references in place and leave the logic as it is. The accessor becomes `AvatarsConfig.instance` everywhere in the popup: in `ChangeAvatar`, in the calls to `GetCurrentAvatarPack`, `GetCurrentAvatar` and `GetUserAvatarsByUID`, and in the `GetDefaultAvatarUID` check. The preview reads `icon`. Both the `owned` predicate and the availability filter key on `sku`. I'll keep these rules untouched:
- An empty `sku` still means the free pack, which everyone has.
- A pack whose `sku` the shop does not list (`GetProduct` returns null) is still left out, even if the user has it.
- The sort still compares y to x, so owned packs come first.
- The material setup and the rule that only the default avatar is previewed on open also stay the same.

I'm not adding a compatibility alias under the old names. The other call sites are moving to the new names at the same time, so an alias would only keep two spellings alive. Whatever else still refers to the old pack fields or to `Instance` on `AvatarsConfig` needs a look across the project. A pack whose `sku` is null rather than empty would fail the `string.Empty` check and go to the shop lookup, as it did before; I'm not changing that here. A test should check three things. First, with a mix of free, owned, unowned-but-listed and unlisted packs, the list has exactly the free and listed packs, with owned ones first. Second, the default avatar is previewed when the popup opens. Third, `ChangeAvatar` sets the texture from the pack's icon.